Searching element texts for a string that contains characters such as '+', '.', '(' or '*' gives wrong results. Searching "C++" does not find an element whose text says "Compiler for C++ sources", and some inputs make the search fail outright. A text search should match exactly the characters the user typed, so terms like "C++" or "v1.0" find the elements that contain them.

In DocumentHelpers the search text goes straight into new Regex(searchText, options). A '+' or '.' becomes a regex metacharacter, and an invalid pattern throws. "C++" is a broken quantifier, so that search never finds "C++". The match count comes from doc.Range.Replace(regex, searchText) > 0, replacing each hit with the search text. That works as a count whatever the pattern matches, though each hit is rewritten as the search text, which differs from the match while the pattern holds metacharacters. The fix is to pass Regex.Escape(searchText) to the Regex constructor. Case-insensitivity stays with RegexOptions, and the Replace-based count keeps working, because an escaped pattern matches the characters of searchText literally. I could swap the Regex for a plain string search, but that would change the case handling and the count logic for no gain. I'll update the comments so they no longer describe metacharacter behaviour.

The test goes in ElementsServiceTests. It saves two elements, E-1 and E-2, and builds a small docx with Aspose containing "Compiler for C++ sources". It saves that as E-1's German text of type 1 through ITextService.SaveElementText, with the generator mode set to RTDDebug. Then GetElementsWithFilter with TextSearch "C++" and FilterQueryWithOuterJoin must return exactly one element, E-1. That pins down literal matching of metacharacters, and also that the search neither throws nor matches E-2.